When a local notification is deleted with DeviceDeleteLocalNotification, its key stays in DRATADEXPushScripts' static registered list, so scheduling a notification under that key again is skipped until the app restarts. A deleted key should be free to schedule again right away.

Right now DeviceDeleteLocalNotification parses the string key to an int and calls pushPlugin.unRegisterLocalpush, but it never touches registeredList. That static ArrayList lives for the whole run, and the doc comment on it says plainly that deleted keys are skipped until restart. So the plugin forgets the notification while our bookkeeping still treats it as registered. The registration path probably checks this list before scheduling, though I still need to confirm that.

The fix is to remove _Key from registeredList at the start of the delete. I remove the same string that was presumably added, and I do it before int.Parse, so a malformed key is still cleared from the list before parsing throws. ArrayList.Remove does nothing if the key is absent, so deleting an unknown key stays harmless. The doc comment needs updating to match. A test should register a key, delete it, register it again, and check that the second registration reaches the plugin.